When a player is farther than the coffin's jump range, the coffin aims its jump at a point pushed a further jump-range distance past the player, overshooting badly. It should instead aim at the point at jump range along the line toward the player, so out-of-range jumps land sensibly.

Right now, when the target position is farther than jumpRange (6.5 per the comment) from the coffin, targetLocation starts as the player's position and then has the normalized direction times jumpRange added to it. That pushes the point a further 6.5 units beyond the player. A player 8 units east gives a target 14.5 units east. The comment even describes this as intentional "not clamped" behaviour, but it makes the jump overshoot instead of limiting it.

The fix is to rebuild targetLocation from the coffin's own position plus the normalized direction to the player times jumpRange, and to update the comment to match. The direction math stays in Vector2 after the cast, so any z difference is dropped before normalizing. Within range, nothing changes, and FaceTarget still gets the final point. A test should check that a player 8 units east gives a target 6.5 units east, and that a player at or inside 6.5 units is targeted exactly.